On the mine level, parts of the fog are missing. Some fog triangles seem to face the other way, so the renderer culls them and holes open where the fog should cover. Every fog triangle should show. A test should catch it if this comes back.

The level 41 test currently checks only that the fog mesh has 32 * 24 * 4 * 3 triangle indices. A count like that passes even when some triangles list their vertices in the opposite order. Those triangles are back-facing and get culled. My guess is that the code that builds the fog grid winds some of its four triangles per cell the wrong way, but I still need to look at that code. I prefer to fix the winding at the source. Making the fog material double-sided would hide the problem and leave the mesh inconsistent.

The test should keep the count check and then pin down the orientation. For each triangle I take the z part of the cross product of its edges in x and y, keep only the sign, and assert that there is a single distinct value across the whole mesh. This assumes the fog lies in the x-y plane. A zero-area triangle would give sign zero and also fail the test. That is fine, because such a triangle is useless for covering anyway.